The medical bill entry form's code carries noise that makes it harder to read and maintain. Loading a selected bill into the entry controls converts every formatted grid value to text, even though those values are already text. The bill id is converted to an integer again right before the bill update, though it is already an integer. In the related insurance, spending and payment handlers, local flags and saved row indexes have names that say nothing about their purpose. These should read plainly, and the form must behave exactly as it does today.

When a row in the bill grid is selected, the handler reads `dbahDataGridView1.SelectedRow` as an `IDataRow`. It stores `MedicalBillId` through `Convert.ToInt32`. It then fills about a dozen controls, from `txtEpisodeOfCare` through `txtTotalOwned`, each with `GetFormattedValue(...)` followed by `.ToString()`. I plan to assign the `GetFormattedValue` result to `.Text` directly, and that only compiles if the method already returns a string. So each `.ToString()` call is redundant. The save path has the same kind of noise: `UpdateMedicalBill` receives `Convert.ToInt32(MedicalBillId)`, but `MedicalBillId` is already an integer, so that conversion does nothing.

I am not changing the design here. I want the code to say what it does. The repeated `.ToString()` suggests the formatted value might be an object that needs converting, and a reader would go looking for that. The extra integer conversion suggests `MedicalBillId` has some other type. Both send the next maintainer checking types that are already right. Dropping them makes the field-to-control mapping easier to scan, and the two remaining `Convert.ToInt32` calls that do real work then stand out. Those are the one on the formatted grid value and the one on `person.PersonId`.

One behavioural corner needs a check before I call this a pure cleanup. If `GetFormattedValue` can ever return null, for example for an empty `Notes` or `VisitCheckNbr` cell, the present `.ToString()` would throw a null reference inside the selection handler. A direct assignment would just set the control's text, which for WinForms text boxes and combo boxes probably becomes empty. I need to look at how `GetFormattedValue` treats null and DBNull. If it already returns an empty string, nothing changes. If it can return null, the new behaviour is more forgiving, and I should know that rather than discover it later. The `dtservicedate.Text` assignment deserves the same look, because a picker's parsing of text could react differently to empty input than to a formatted date.

I considered a bigger cleanup here: a helper that maps columns to controls, or a single loop over the fields. The other handlers already copy each field inline in the same style, so I am keeping that shape and only removing the noise. That keeps the change easy to review against the behaviour it must preserve.

The same clarity problem shows up in the sibling handlers. `btnInsNew_Click` and the spending and payment "new" handlers each keep a boolean that marks a bill was just inserted, so that `MainEditMode` is cleared at the end. Those flags are named `remarks` and `Nw`. I will give all three the same name, `billInserted`, so the three mirrored handlers visibly do the same thing. The insurance save keeps the selected insurance row as `Index1` and later passes it to `objDataManipulation.EditMode`, so it becomes `insuranceIndex`. The spending save keeps the selected bill row as `SelectedIndex1` to reselect it after `FillMedicalBillList` and `SelectRemoveGrid`, so it becomes `billIndex`. The comment that mentions that variable has to be updated with it. These are local renames, but I will search each method so that no use is left behind.

Since no behaviour should change, a test should pin down the current behaviour. Selecting a bill row fills every entry control with the same text as before, including rows with empty optional fields. Saving an edited bill calls `UpdateMedicalBill` with the same id. For the handlers, the test should check that `MainEditMode` ends up false after a new insurance, spending or payment entry that first inserts a pending bill. It should also check that the correct bill row is reselected after a spending save.